The crash reporter always uploads crash reports to a single fixed support web service address. We need to be able to point it at a different endpoint, such as a staging or internal server, without rebuilding, the same way the destination email addresses can already be overridden from the registry. Also, the temporary report zip should be cleaned up after posting.

Right now the upload path calls PostFile with the constant kSupportPostURL directly, so the endpoint is baked in. The constructor already reads overrides from the registry for things like the support and non-support destination email addresses and LastSentDate, each by checking GetValue for null and assigning ToString(). I'll follow that same pattern. I'll add a field m_SupportPostURL initialised to kSupportPostURL and read a "SupportPostURL" value in the same registry block. The post then uses the field, not the constant. Keeping the constant as the default means machines without the registry value behave exactly as before. An empty string in the registry would still replace the default. I'm leaving that as-is for consistency with the email overrides, though it's worth considering.

Separately, the comment at the call site says PostComplete deletes the temporary zip. Probably it does that through m_BugAttachmentZipFileName, but this path never sets that field to reportZipPath. So I'll assign it right after building the path, and confirm PostComplete really uses that field. Tests should check three things: the default URL is used when the registry value is absent, the registry value wins when it is present, and the zip is gone after a post completes.